The test helpers can't yet drive a modal dialog. When a form under test calls ShowDialog, such as the detail model config opened from the list view generator, the test blocks and has no way to reach the dialog. Tests need to interact with such a dialog and then close it.

The shared test helper class has NewFolder, Get, Click and Call, but nothing for modal dialogs. ShowDialog runs its own message loop and returns only after the dialog closes. A test that clicks something that opens FormGenDetailModelConfig, for example from the gvDetail grid on FormGenListView, never gets control back while the dialog is open. I want a generic helper that takes a callback and waits for a form of type T. It hooks Application.Idle, which fires inside the modal loop. On each idle it looks in Application.OpenForms for the first T. If none is open yet it returns. Once one is found it unhooks itself, so it runs only once, then calls onOpen and closes the dialog.

The handler has to be declared as null first so the lambda can remove itself. It also needs System.Linq for OfType and System.Windows.Forms. The test registers the handler before the action that opens the dialog. The dialog's result then comes from whatever onOpen set before Close. Tests should check that the model config edits made inside the callback show up in the generated output.